In ClosestIntersection, the result of FindLineCircleIntersections is kept in a local called `num`. The name does not say that it is how many points the line and circle share. It should be renamed so the branches read clearly, with no change to behaviour.

ClosestIntersection calls FindLineCircleIntersections and keeps the return value in `num`. That value is the number of intersection points. With one point it returns p1. With two it compares the squared distances from p1 and p2 to lineStart. The name `num` hides this meaning, so anyone reading the two checks has to look up what the helper returns. Renaming it to `count` makes it plain that the branches are on how many intersections were found. I am doing the same kind of renaming in other scripts, for example `buddy` to `dynLight` and `p` to `jewel`.

This is a pure rename of a local inside one method. The call, the out parameters and the checks against 1 and 2 stay the same, so the result is the same for every input. The name is local, so nothing else needs to change. No new test is needed. Any existing checks on ClosestIntersection should still pass.